In the method that finds the style for a height, the local variable holding the index of the centre contour (the style whose Step is 0) is named `dType`. The `d` prefix wrongly suggests a double type. A clear name should say it is an integer index into `m_alStyles`. Behaviour must stay the same.

The variable starts at -1. It is set to the first style index below `m_alStyles.Count - 1` whose `Step` is 0. When `dZaktuell` is 0 and such an index was found, it is returned. So it is an int index to the centre contour ("Mittelkontur"). The name `dType` breaks the prefix convention the method uses elsewhere: `dTest`, `dValue` and `dValue2` are real doubles. It also hints at a type code rather than a position. I rename it to `nIndMittelkontur`, which follows the `n` integer prefix and matches the German "Mittelkontur?" comment already there. I keep the original "nicht ersetzen sonst falscher index" note.

This is a pure rename within the method. Only the declaration, the -1 initialisation, the assignment in the loop, the check and the return change. The loop bound and the early break stay as they are. The comment that a zero-Step last style is never found still holds. Nothing outside the method needs to change. A test should confirm that a zero height still returns the same index before and after the rename.